The panel collection in the Dock namespace no longer builds against the current panel and group classes. It still uses member names the panels no longer expose in that form: the public ObjectID, the ParentManager property, a settable ParentGroup, and the group's old selected-panel field. The collection needs to work against the panels' present shape with no change in behaviour. Lookup by ObjectID, ignoring case, must keep working. Parent links must still be cleared on remove, the first child must still be selected by default, and view state must still save and restore per panel.

The collection does a handful of jobs, and each one touches panel members directly. GetPanel walks List and returns the first panel whose ObjectID matches the argument, ignoring case, or null. Removal clears a panel's group link only when it points at this collection's parentGroup, and its manager link only when it points at parentManager, so a panel owned elsewhere keeps its links. Adding throws InvalidOperationException if the panel already has a manager or a group. InitializePanel hands down the manager. When the group has no selection yet, it also selects the first child by writing the group's selection field directly, which avoids the EndUpdate logic behind the SelectedPanel property. Saving and loading view state pairs each panel's ObjectID with its state, and the loader resolves targets by ObjectID rather than by position.

The problem is that the panel base class has been reshaped. The sibling panel and group classes now cast to Janus.Web.UI.Internal.IScriptObject to read ObjectID, so it is an explicit interface member. The manager reference is exposed as PanelManager rather than ParentManager. The group link is backed by a field named parentPanelGroup, which the group class now uses too. The group's selection field is now _selectedPanelObject. Every place in this collection that uses the old names has to follow.

For ObjectID I cast each panel to IScriptObject at the point of use: in GetPanel, in the loader's lookup, and in both save paths, the full one and the tracking one that records only changed indexes. I considered a private helper, but the sibling classes cast inline, and matching them keeps the files consistent.

On removal I clear the links through the fields, parentPanelGroup and panelMgr, and not through property setters. The old code went through setters. Now the ParentGroup setter is probably not available, and a PanelManager setter may do more than drop a reference. I still want the comparison to read through ParentGroup and PanelManager, so the "only if it points at us" rule stays exactly as it is. In InitializePanel I keep going through the PanelManager property when assigning, as the old code did through ParentManager, so whatever that setter does on assignment still runs. I still need to confirm that panelMgr is the field behind PanelManager, so that clearing it really empties what PanelManager returns.

The default-selection path has a subtle point. It must keep writing the field and not the property, as its own comment says. The order also has to stay the same: BeforePanelActivate is consulted first, the field is set only when that returns false, and InnerAfterPanelActivate is then called under the same condition. I only rename the field there. The Add guard keeps throwing on an existing manager or group, now reading PanelManager. Other callers of ParentManager, the old selection field, or a public ObjectID across the Dock namespace probably need the same treatment, and I will search for them.

Tests should pin down the following. GetPanel still matches case-insensitively and returns null on a miss. Remove clears the manager and group links only when they point at the owning collection, and leaves foreign links alone. Add still throws for a panel that already has a manager or group. The first added child becomes the group's selection without firing selection-changed events. A view state round trip restores each panel's state by ObjectID, even when the panels are in a different order.